Serializing a managed object with the "All" option can produce the `uid` attribute twice. This happens when the object's extra-property bag already holds an entry under "Uid", and on CompUni the same applies to "Id" and `id`. Writing then fails, or the XML is unusable. Each attribute should appear exactly once. When the extra bag supplies the value, that value should be the one written. This matters so that objects carrying these attributes as extras can be round-tripped and sent back.

In WriteXml, with WriteXmlOption.All, the `uid` attribute is always written from the typed field, and CompUni's `id` is too. The extra-property loop then runs, because its condition is true whenever the option is not Dirty. That loop writes every xtraProperty key with its first letter lowered. A key "Uid" therefore comes out as `uid` a second time, and "Id" as `id`. The XmlWriter probably rejects the duplicate, or at best emits a malformed element. I would rather let the extra entry win and skip the typed write when the bag has the key, than drop the key from the loop. The bag likely holds the value that came in or was set explicitly, and it is written through the same path as every other unknown attribute. Dirty mode is untouched, since uid and id are only written under All. One detail needs a look: ContainsKey matches only the exact "Uid" spelling unless the dictionary uses a case-insensitive comparer. The loop's lowering suggests keys are stored with an upper-cased first letter, so "Uid" is the right key to check.

The same guard belongs on every class that writes `uid` before its extra-property loop, not only this one. CompUni also needs it for `id`. Other typed fields could in principle collide the same way, which is worth checking later. A test should put "Uid" in xtraProperty, serialize with All, and assert that exactly one `uid` attribute appears and that it carries the extra value. A second test should assert that without the key the field value is still written. For CompUni, the same pair of tests should cover "Id".